The enum members are being renamed to PascalCase, so `OutputTimingMenu.OUTPUT_RESOLUTION` becomes `OutputResolution` and `ResolutionType.AUTO` becomes `Auto`. Code that still uses the old all-caps names no longer builds. Applying a unit's output resolution to its monitor, including the Auto fallback to the model's default, must keep working.

`ApplyOutputResolutionToMonitor` builds the output-1 resolution path from `OutputTimingMenu.OUTPUT_RESOLUTION.ToPath(productID, 1)`. It reads the `Resolution` from the product model unit. If the type is `ResolutionType.AUTO`, it swaps in `ProductModel.DefaultResolutionByAuto()`, and then it sets the monitor's `Resolution`. After the rename, neither old member name exists. The fix is to point both references at `OutputResolution` and `Auto`. I am not changing any logic or path shape, so the monitor should get the same value as before for both Auto and non-Auto inputs.

A sibling method that resolves by unit ID has the same `AUTO` comparison. It needs the same edit, and the other all-caps uses across the project are probably worth a search too. This method has no null-value or Unknown handling for me to touch. A test should store an Auto resolution and a fixed one for a unit. It should check that the monitor gets the model's auto default in the first case and the stored type in the second.